The Int32 that follows the id in TimedHeaderMessage is called Count, but it is really a result code. The custom-auth handler branches on its sign and on -103, so the name misleads readers. Rename it so the field says what it holds, with no change in behaviour.

Today HandleCustomAuthResponse reads message.Count. A value of zero or more goes to SendMasterCheck with the message id. A value of -103 logs an error, dispatches OnCustomAuthenticationFailed with the header text, and fails the connection with ExceptionOnConnect. Nothing about this treats the value as a quantity. It is a status code, and the comment even speaks of "negative counts", which reads oddly. I'll rename the field to Result in the message class. That covers the field itself, the constructor parameter, the copy constructor, Write, Read and the doc comments. Then I'll update this handler and its comment to match.

The wire layout stays the same: UInt64 id, then Int32, then header. So this is a pure rename, and the branch conditions must keep the same comparisons. Other code that reads or builds TimedHeaderMessage probably still uses Count and needs a project-wide search. A test should pin that a message with -103 still fires OnCustomAuthenticationFailed. It should also check that a non-negative result still triggers the master check, and that Write followed by Read round-trips the value.